The Rate Us popup only finishes properly when the user closes it. Choosing Rate, Email or Later logs the event but never marks the popup complete, so whatever waits on it after the slide-out never proceeds. Every exit path should complete the popup.

Right now OnLater, OnEmail and OnRate each send their analytics and telemetry events, and OnEmail and OnRate also call into the View (ComposeEmail with DeviceInfoProvider.Current, MarkRated). Only OnClosed calls base.Complete(), and its comment openly says Rate, Email and Later never do. Anything depending on completion, such as dismissing the popup or continuing a flow, is probably left hanging when the user picks one of those three buttons. I'm adding base.Complete() as the last step of each handler, after the events and view calls, so the ordering matches OnClosed. I'll update the comment to say all four paths complete after the slide-out.

One thing to check is OnEmail. Its comment says the mail composer opens only after the popup is gone, so completing right after ComposeEmail should still fit, but it's worth confirming that the composer is deferred and not cut off by completion. I also want to know whether Complete tolerates a second call, because Closed could also fire after another button. A test should check that every handler completes exactly once and still sends its events.